On Mono, the diffusion-parameters form shows the Identidad column in the dgvD grid, which should stay hidden. Only the factor and diffusion-coefficient columns should be visible, as they are on .NET. Exposing an internal identity column confuses users.

The layout code in parámetrosDifusion leaves column 0 of dgvD alone. It keeps that column's own header and width, and only renames columns 1 and 2 to "Factor" and "D · 10⁻⁹ m²/s" and gives them minimum widths, with the grid in Fill mode. It relies on column 0 already being hidden from earlier setup. On Mono, assigning the binding context through PinScientificBindingContexts apparently regenerates the bound columns. That regeneration likely drops the earlier Visible = False, so Identidad reappears.

The smallest fix is to hide column 0 again inside the same Count >= 3 guard, right before the Fill mode and header changes. This places it after the rebinding, and the guard makes the index safe. I also update the comment to explain why the hide is repeated, so nobody deletes it as redundant. I'd rather re-assert the setting here than try to stop Mono from rebuilding the columns. A test should check that after layout on Mono, dgvD shows only the Factor and D columns and Identidad stays hidden.